The warning marker on the garage GO button never switches on by itself. When a player picks a car other than the one a level recommends, nothing flags it before they press GO. Tests only reach the wrong-car warning by turning the marker on by hand. The garage should light the marker whenever the selected car does not match the level's recommended car, so players are warned before they start the race.

Right now the garage tests switch on `Menu.I.butt_go_attention` themselves. The comment there says nothing in the code does it, and the test copies what the scene would do. So the wrong-car flow (`w_bad_car` with "Pickup" recommended) is covered, but the logic that decides when the marker shows is not. The fix belongs in `Menu`, at the point where the car panel enables `butt_go` through `SetStatusButtonGO`. There I set the marker from the current level and car. Levels 1 to 8 recommend `cars[id - 1]`, so the marker is on when `Main.current_level` is non-null, its id is in 1..8, and `Main.current_car_id` is not `id - 1`. The null and range checks keep levels without a recommendation and the no-level case from showing a false warning.

With that in place, the test can drop both manual `SetActive(true)` calls. It then checks that the game raises the marker itself, both on the first GO and again after `bad_car_cancel`. The second check probably depends on the panel refresh running again, and I still need to confirm that. I'm also removing the unused `Text` helper. In the car-buy test I'm removing the extra `DecreaseCoins` probe at zero coins, since that check is not what this test is about.